The 520 archive controls disagree about what device types, output types and units are called. The presets control uses one set of names, the archive page control another, and the device-info editor a third. The same "no device on this page" state has three different spellings. The preset control no longer matches the shared driver names, so it does not build against them. I want every control to use the one vocabulary the driver now defines. An empty preset page, an erased page and a HART server module read from XML should then all appear under the same type names the editors show.

Today the presets control uses ArchiveDeviceType.Unknown to mean "nothing here". It writes that type into a row when the summary read fails or the page is unused. It compares against it to set the "used" flag when a passport is written. It resets a row to it on erase, and it starts every XML-parsed device at Unknown before looking at typeId. A typeId that matches the HART server module Guid becomes ArchiveDeviceType.HartGate. The later switch on DeviceType has empty branches for HartGate and Unknown. When a signalType is parsed, OutputType is first reset to ArchiveDeviceOutputType.Unknown. "Current" and "Voltage" then set the output type together with Units520.mA or Units520.V.

The problem is naming, not behaviour. The driver's enums are being brought to one set of members. The "no device" state becomes None, the device kinds become Transducer, Manometer and Relay, and units are spelled out (milliamperes, volts, Celsius, kilopascals and so on). The structure editor and the archives control are moving to the same names from their own old spellings, Infinity and empty. This file still refers to members that will no longer exist, so I have to rename every reference here. Each spot keeps the same meaning: Unknown becomes None, mA becomes milliamperes, V becomes volts.

HartGate needs a real decision, because the new set has no HART-gate member. I map the HART server module typeId to Relay. It is the only remaining non-sensor kind, and the points editor already treats Relay as its own third case. Here the switch branch for it stays empty, as HartGate's was, so no custom info gets parsed for it, just as before. That mapping is probably right for what the archive stores, but I still need to confirm how the device firmware interprets that type code. I could instead keep the old names as extra enum members with the same values. I reject that. The combo boxes display enum values directly, and duplicate-valued members make ToString ambiguous. It would also keep the three spellings alive, and removing them is the whole point.

The main edge case is numeric values. The "used" flag and the table rows depend on None having the value the device uses for a free page. OutputUnits must also carry the unit codes the device expects. If the driver renumbered anything, saved presets and pages would be misread, so I need to check the enum definitions and not just the names. The comments in this file still talk about "Unknown" even though the code will say None. The Pressure signal-type branch and the throw on a malformed typeId Guid are unrelated and stay as they are.

Besides this file, the driver enum declarations, the device-info and points editors, and the archives control all move together. I also want to search the project for other uses of the old members, and for HartUnits used in 520 code, which the device-info editor was mixing in.

Tests should cover the XML parsing first. A missing or empty typeId yields None, the HART server module Guid yields Relay, and the pressure-sensor Guid still yields Manometer. For signalType, "Current" gives Current with milliamperes, "Voltage" gives Voltage with volts, and an unrecognised value gives None and leaves OutputUnits as they were. For the table, writing a passport of type None clears "used", any other type sets it, and erasing a page sets type None with zero urv, lrv and units.